The custom SteelBlue border drawn on WM_NCPAINT leaks GDI resources. Every repaint takes a window device context that is never given back and creates a Pen that is never disposed. Long sessions with frequent repaints can use up GDI handles. The border should look the same, without the leak.

In the WM_NCPAINT branch, after base.WndProc has painted the native frame, the control calls GetWindowDC(Handle) inline inside Graphics.FromHdc and draws a rectangle from 0,0 to Width - 1, Height - 1 with a new Pen(SteelBlue). Disposing the Graphics does not hand the DC back to the window. GetWindowDC requires a matching ReleaseDC, so each non-client repaint leaks a DC, and each one also leaves an undisposed Pen.

My fix keeps the DC pointer in a local and scopes the Graphics and the Pen in using blocks. I declare ReleaseDC from user32 alongside GetWindowDC and call it with the same Handle after the Graphics block has closed, so the Graphics is finished with the DC before it goes back. I discard ReleaseDC's return value on purpose. The drawing itself does not change. The text box with the same border has the same pattern and needs the same treatment. A test should repaint the frame many times and confirm that the process's GDI object count stays flat.